The action pad cannot show the desk's fixed objects: cash desks, printers, ticket vendors, terminals, users, zones, fare classes, and the backdating, reprint, individual-price and reduced-journey reasons. Their list and view actions get no objects from the action-object lookup, so there is nothing to list or pick. Two existing actions also misbehave. SetTicket and SetTicketFix fail when they carry reference ids, and SelectExistingB2BCustomers returns no customers. Operators need to browse and select each kind of object from the pad, and ticket actions with reference ids must resolve their products.

The method that resolves objects for an action has two paths. When the action carries reference ids, a switch picks a service manager, a service method name, a validation method name and extra validation parameters, then hands them to GetObjectsFromIds. An action with no case there leaves serviceManager null, and GetObjectsFromIds fails on it unless the ids are null or empty. Without reference ids, a second switch calls the right service directly and falls back to returning null. SetTicket and SetTicketFix are handled only on the id-less path, as the existing comment says. With reference ids they fall through with a null manager. SelectExistingB2BCustomers has no case on either path.

The fixed-object kinds need both paths: "all of the kind" for the list and view actions, and "these ids" when reference ids come along. I could add a case block per kind to each switch, but that means eleven kinds times several actions, each repeating a service, method names and parameters. Instead I'll resolve the kind from the action through a single lookup, FixedObjectServiceManager.Of(action), and put it in a default branch of both switches. It returns null for actions that are not fixed objects, so every action without a case behaves as before. Each kind's service answers GetObject and ValidateObject for the id path and GetObjects(login) for the id-less path.

The two existing gaps are simpler. SetTicket and SetTicketFix join the product group on the id path, so they look up products and validate with ValidateProduct and the same login, shift, transaction and product operation parameters as SetProduct and SetPass. SelectExistingB2BCustomers joins SetB2BCustomer on both paths, using the B2B customer service.

There are edge cases to watch. On the id path, when Of returns null, serviceManager stays null, so GetObjectsFromIds still fails for unknown actions with non-empty ids. I'll update the comment to say that. On the id-less path I guard against null myself and return null. The id path invokes the service and validation methods by name, so I still need to check that the fixed-object service really exposes GetObject and a ValidateObject that accepts the four context values in that order. Otherwise the name-based call will not match.

Other parts of the desk must change with this. The list window manager needs a case for the *List actions, titled with the kind's Name. When selecting, it must also match ShortView ids and keep the pick as the last selected id of its kind. The object-pad code opens an ObjectPadWindowManager for the *View actions and maps a pick to the kind's SelectAction. The key lookup returns the kind as the key for these actions. The selection group also gains the new selection actions.

Tests should check several behaviours. Each list action without ids returns the objects of its kind. The same actions with ids return exactly those objects, validated. SetTicket with ids returns the products instead of failing. SelectExistingB2BCustomers returns customers on both paths. An action with no case and no kind still returns null when it has no ids.